Spin results carry two pieces of internal bookkeeping that callers do not need: where each reel strip stopped, and which configured payline index produced a line win. Drop both so results expose only the shown grid, position shifts and the payouts with their symbols.

Right now, for each reel, the spin picks a random `stop` within the strip and records it in `result.Stops`. It also adds a zero to `PositionShifts` and fills the rows. The win check walks `Config.Paylines` by index. It uses `i` to look up the payline and to set `WinningLine.Payline`. Once both fields go, the index has no purpose. A plain `foreach` over the `int[]` paylines reads better and closes over the payline directly rather than over the index `i`. The local `stop` still drives which symbols are shown, so it stays. `PositionShifts` is untouched.

The two properties also have to be deleted from `SpinResult` and `WinningLine`, along with their doc comments. `WinningLine` ends up as an empty subclass of `Winning`, which is fine because it still marks the kind of win. Anything that reads `Stops` or `Payline` still needs a look, including serialization, a client or existing tests. Tests should confirm that the same payouts and `Symbols` come out for a fixed random seed, and that `PositionShifts` still has one entry per reel.